The seven-day login activity has no test coverage in the activity tests. A regression test is wanted for it. It should check that today's reward can be claimed and is recorded as claimed, and that a later day's reward cannot be claimed yet and shows a "can be claimed later" tip instead of sending a claim request.

The activity tests already drive views through helpers like OpenFromCity, Press, Text, Sent, Tip and TestGame.RunUntil. The seven-day login view is not exercised yet, so a break in claiming today's reward, or a premature claim of a future day, would go unnoticed. I am adding one scenario that follows the existing pattern. It opens SevenDayLogin from the city and confirms the day-2 entry is labelled "Day 2". It checks that SevenDayLoginModel.inst.sLoginDic["1"] is already claimed, so day 2 is probably the claimable one.

Pressing the "get" button under Content should send exactly one request to /sgame/active_open_checkin_port/checkin. The test then waits with RunUntil until day 2's isGet flips, so it does not race the response. Next it selects day 3 and presses get again. That should raise the tip "Day 3 can be claimed later." and leave the count of checkin requests at one, which pins down that no second request goes out. The test ends with TestGame.Stop, as the others do. No production code changes.